Two problems in this financial titles screen. First, the Tipo lookup is left disabled when the other filter controls are re-enabled. Second, when a multi-title operation stops partway with a warning, receipts for the titles already processed are never printed, and the grid and selected totals stay out of date.

When `habilita` is true, `AtivarControle` turns back on the creditor button and the company, company group and nature lookups, but `lookUpEditTipo` is left out, so the type filter stays stuck. I'll add it to that call next to the others. Separately, in the loop that processes selected titles, a problem shows a warning box titled "Atenção" and then returns at once. Any titles handled before that point were already put into `listaImprimirRecibos`, but they are dropped: no receipt prints and the screen still shows stale data.

I'd rather not rework the loop to skip failed items and keep going. Stopping on the first problem is probably what users expect. So just before the early return, if `listaImprimirRecibos` has entries, I'll call `pesquisaTitulosFinanceiros`, then `atualizaTotalSelecionados`, then `imprimirRecibo`. That order mirrors what the normal success path probably does, and I should confirm that. A test should cover a batch that fails at the first title (nothing prints) and one that fails after some succeed (only those receipts print and the grid refreshes).